In the element browser grid, some menu commands break for a row, for example an opening that has been moved. The context menu does not offer to process that opening, and Copy Value cannot find the element behind the selected row. Both should work from the row's data.

The grid's table now gets an integer "Id" column holding each element's Id, filled beside UNIQUE_ID. Here, the list of special columns that are always forced into selectedParameters only covers AGAElementHid, AGAElementHIDParameters, UNIQUE_ID, AGARowVisible and IS_VIRTUAL_ROW. Any column missing from that list can be dropped when the user's parameter selection is applied. That is probably why the Id never reaches the code that resolves a row's element in Copy Value. The same goes for the opening change-type column and the "PelreLiaHasWHParam" flag that the opening context menu reads.

I'll add "Id", GlobalParametersOpenings.ChangeTypeOpeningFiledName and "PelreLiaHasWHParam" to that fixed list, which needs the Openings using. Keeping them always-on is simpler than asking every consumer to ask for them. A test should select a moved opening's Mark cell and check two things: the process-tree menu item is enabled, and CopyValueGetDataFromDataGrid returns exactly that opening with parameter name "Mark".